The Fichiers menu of the main window offers per-employee pay elements ("Éléments de paie") and a combined "Calcul et archivage de la paie" entry. There is no way to view or edit pay elements that apply to the company as a whole. There is also no way to run the pay calculation on its own, without archiving at the same time. Users need both entries in the menu so they can maintain company-level pay elements and check calculated pay before committing it to the archive. Both entries should carry localized text, like the other menu items.

Today the Fichiers dropdown lists pointage, prêts and the pay-elements entry. After a separator come archivageDeLaPaieMenuItem and annulerCalculArchivageDeLaPaieMenuItem. The labels are set at runtime from DrarezaString. For example, archivageDeLaPaieMenuItem gets DrarezaString.CalculEtArchivageDeLaPaie, and its designer setup calls resources.ApplyResources and hooks a Click handler. The only route to pay calculation goes through archiving, and nothing handles pay elements at the company level. The display factory has a case per EnumObjectToDisp value, and it gains an ElementsEntreprise case that creates DispElementsEntreprise. That case is what the new entry will open.

I'll add two ToolStripMenuItem fields. ElementsDePaieentrepriseMenuItem goes right after elementsDePaieMenuItem, before toolStripSeparator11, so it sits with the other data-entry items. calculeDePaieMenuItem goes after the separator, just ahead of archivageDeLaPaieMenuItem, so the pay actions form one group: calculate, then archive, then cancel. Both are created alongside the other items in InitializeComponent, named, and wired to calculeDePaieMenuItem_Click and ElementsDePaieentrepriseMenuItem_Click. Those handlers have to exist in the form's code-behind or the build fails. The company handler should probably open the ElementsEntreprise display the same way elementsDePaieMenuItem opens its own view, but I need to check how that handler is written.

For labels I'll follow the runtime-localization block rather than resx. calculeDePaieMenuItem gets DrarezaString.CalculeDeLaPaie. The company item is built from DrarezaString.ElementsDePaie plus "(" + DrarezaString.Entreprise + ")", which reuses existing strings without adding a new combined one. CalculeDeLaPaie and Entreprise may be new resource keys, so they need entries in every language file. I'm not calling ApplyResources on the new items, so everything they show comes from that text block. If that block doesn't run, the items stay blank, so I should make sure it runs before the menu is visible. There's no space between the label and the parenthesis. That may look cramped, and I'll check it in each language.

Edge cases: the field and handler name ElementsDePaieentrepriseMenuItem breaks the camelCase style and has an oddly cased "entreprise", but renaming it means keeping the field, the handler and the wiring consistent, so I'll leave it. The menu order also matters to users who navigate by keyboard or by habit. Putting the calculate entry before archiving matches the workflow. Access rights are another point: if the form enables or disables menu items by user profile, the two new items probably need the same treatment as archivageDeLaPaieMenuItem, which still needs a look.

A test should open the main form and check the Fichiers dropdown order: elements, company elements, separator, calculate, archive, cancel. It should check that each new item's Text matches the localized string for the current culture, including the parenthesized "Entreprise" suffix. Clicking the company item should show the DispElementsEntreprise view through the factory, and clicking the calculate item should run the calculation without writing archive records.